Tests that need the first cell of a parameterized query go through a test-only static helper taking a BD, because BD.ExQueryS accepts no parameter values. BD itself should answer parameterized scalar queries, so tests call the connection directly and the duplicate helper disappears.

Right now the Rodzaje helper calls TestDb.Q(BD.SBD, ...), passing idCzynnosci as @p0. TestDb.Q runs ExQueryDT with the values and returns the first cell, or "" when there is no row. BD.ExQueryS already does nearly the same thing, but it takes only the query string. That gap is the reason TestDb.Q exists. I would sooner give ExQueryS a params object[] wartosci argument and forward it to ExQueryDT than keep two copies of the same logic. Existing callers that pass only a string still compile, because params lets them pass nothing.

There is one small difference in behaviour. ExQueryS also returns "" when the result has zero columns, and TestDb.Q does not check that. For these queries the difference does not matter. After that, this call, the instance Q wrapper and the SHOW DATABASES assertion switch to ExQueryS, and TestDb.Q is deleted. The existing tests cover the new path: GROUP_CONCAT returns a value, and an empty LIKE match gives "".